When the licence is refused, the core service's quick "LazyAdd" and "LazyMod" timers keep running and upload scheduled shop changes anyway. These lazy sync passes should do nothing while the licence is inactive, so an unlicensed install does not keep syncing products.

Right now the service registers two timers on coreParameter.QuickIntervall. One calls ForEachShop with "LazyAdd" and the other with "LazyMod". Each loops ids from 0 up to lazyShopModulo.Get(shop, 21) for every shop. Neither callback looks at LicenceActive, so scheduled adds and modifications go out no matter what the licence state is. I plan to put an early return on !LicenceActive at the top of each timer callback. I would rather not check once when the timers are registered, because the licence state can probably change after StartTimers has run, and a check on every tick picks that change up. Other timers in this service probably deserve the same look, but I am limiting this change to the two lazy sync passes.

For the test, I will set up a shop with an article (723), schedule an Add for it, and create CoreService with QuickIntervall set to 200, leaving LicenceActive false. I then call StartTimers and assert that the row never reaches StatusValue.Synced within the wait. The test has to stop the core in a finally block so the timers don't leak into other tests.